Several call sites still carry explicit casts that add nothing, such as casting the portfolio store to the instrument provider interface, null literals to string, and collections to IEnumerable. This noise makes the pricing, localization, data-source and serialization code harder to read. It should read cleanly with no change in behavior.

In the option-chain lookup, both the GetInstrumentsByQuery call and the LoadOptionChain call cast TradeApplication.Instance.TradeManager.PortfolioStore to global::Charting.IInstrumentProvider before invoking the method. The same pattern shows up elsewhere: casting null to string in argument lists, wrapping dictionary Values in an IEnumerable cast before passing them to a List constructor, casting a byte to int, and casting to double or decimal where the source type probably already converts implicitly. I want to drop these casts and leave the expressions otherwise untouched.

The risk is overload resolution and member lookup. Dropping the interface cast compiles only if PortfolioStore's static type already exposes those methods. If it implements them explicitly, or has a same-named member with a different signature, the call could fail to compile or bind differently, so I still need to check that. A null argument without its string cast could become ambiguous between overloads. For the numeric casts, I need the source types, such as LotSize, Size and Volume, to convert implicitly and pick the same overload. A build plus existing tests on the option-chain result and the serialized bytes should confirm nothing moved. The comment near the LoadOptionChain callback about when strikes enter the list stays as it is.